Comments across the codebase point to parts of the transmittal form by numbered file names such as frmTransmittal.10.cs, often with line numbers. Those names say nothing about what the parts contain, and the line numbers break whenever code moves. These comments should name the part by what it does, so readers can still find the code.

In the mail gateway, the loop over INPUT_MAIL_ATTACHMENT rows explains its DOC_ASSODOC check in a comment. When DOC_ASSODOC is 0, IDOC_ID holds a file's FILE_ID for a transmittal report, and the comment points to frmTransmittal.10.cs as the code that writes such rows. That numbered name no longer tells anyone where to look. The part of the form that creates the report and queues the external mail is frmTransmittal.CreateAndExternalMail.cs, so the comment should name that file. The query logic stays as it is. Only the comment text changes.

The same renaming touches other comments. The RaisePDFRequest summary points to the PDF conversion part, and the sendMail handler points to the release part. The enum note on association type 4 points to the custom-values part. The SQL test comments lose their numbered names and line numbers. I am dropping line numbers rather than updating them, because they go stale again. Nothing here changes behaviour, so no test is needed. I still need to search for any leftover numbered frmTransmittal references.